Finishing a side quest, or making progress on a count-type one, currently adds nothing to the player's sales total. Side quests should pay their configured bonus into total sales: a bonus for each counted step and another for completing the quest. That way, doing a side quest is rewarded in the score.

Right now the success path sets status to SUCCESS and fires OnSuccess, OnStatusChanged and the global completion event. The count setter clamps the new value to 0..maxCount and fires its change events. Neither path touches SingletonSO<GlobalRef>.I.totalSales, so the side quest's bonusScoreComplete and bonusScoreCount settings currently have no effect on the score. I'll add bonusScoreComplete to totalSales in the success branch, before the events fire. I only do this on success, never on failure.

For counts I don't pay per call. Because of the clamp, something like AddCount(5) at 2 of 3 only moves the count by one. So I keep the count from before, clamp, and pay (count - before) * bonusScoreCount. This never pays for overshoot. A lower value gives a negative delta and takes the bonus back. The test should drive a quest to SUCCESS and check that totalSales equals quest.maxBonusScore. That total probably means maxCount counts plus the completion bonus, and it's worth checking that the property computes exactly that.